The platform generator only ever cleans up the most recently spawned platform. Once a newer platform has been created, the older ones fall below the bottom of the screen and are never removed. They pile up off-screen for the whole session and waste memory and update time. Every platform should be removed once it drops below the destroy point, whatever its age.

Right now Update compares only `lastPlatform` against `destroyPosition.position.y` and destroys it when it is below. `lastPlatform` is reassigned every time `InstantiatePlatform` runs, and `Start` sets it for the first platform. So any platform that has been superseded is no longer referenced anywhere in this class and never gets checked. Those older ones keep falling forever. There is a second oddity: after `lastPlatform` is destroyed, the next frame still reads `lastPlatform.transform`, which probably needs a look too.

The generator needs to remember every platform it spawns. I'll keep a `List<GameObject>` and append to it in both `Start` and `InstantiatePlatform`. Each frame I'll walk it backwards, destroying and removing any entry below the destroy point. Iterating in reverse lets `RemoveAt` run without skipping elements. Removing an entry in the same step as destroying it means no destroyed object gets touched again through the list. I'm keeping `lastPlatform` because the spawn check earlier in Update probably still relies on it, so that check stays as it is. The test should run enough frames for the first platform to fall past the bottom while newer ones follow. It should then assert that the first object is gone and that no "Platform(Clone)" remains far below the screen.